The test that compares the generated CSDL against the entity-data classes checks complex types too loosely. Today a complex type is looked at only when a function import returns it, and even then the test only counts its scalar properties. A complex type that no function returns is never checked. A complex type whose property names or types differ from the CSDL passes as long as the counts match. I want every complex type in the model namespace checked against its ComplexType element: it must exist, and its property names and EDM types must match exactly.

Right now the complex-type check sits inside the loop over function imports. It applies only when the row type of an ObjectResult<> carries EdmComplexTypeAttribute. There it asserts that some ComplexType element has the same Name and the same number of Property children as the class has properties with EdmScalarPropertyAttribute. So coverage depends on which functions happen to exist. A rename, or a type change such as Int32 to Int64, goes unnoticed because only counts are compared.

I'll move this into its own loop next to the entity and relationship checks. It runs over Datos.GetTypes() filtered by EdmComplexTypeAttribute whose NamespaceName equals ns. For each class I look up the ComplexType element by the attribute's Name with SingleOrDefault. A missing element then fails with a message naming the class ("falta el ComplexType ..."), not with a bare Contains failure. I also considered making the old check inside the function loop stricter. I'm not doing that, because it would still skip complex types no function returns, and it would repeat the work for every import that shares a row type. So I'm deleting that inline check. The function loop keeps computing nombre to build the expected ReturnType, and that part stays.

For the comparison I build "Name:Type" strings on both sides, sorted, and use Assert.Equal. The class side uses EdmTipo(p.PropertyType), the same helper that already maps CLR types for scalar function return types. The CSDL side takes the Name and Type attributes of each Property element. Sorting keeps the comparison independent of property order. One thing to watch: EdmTipo has to give the same string the CSDL uses for nullable value types, probably without a namespace prefix. If it doesn't, the new assertion will flag that mismatch. SingleOrDefault also throws if the CSDL has the same ComplexType name twice, which is a fair failure to get.